On the web money management page, a database error during the load or update path leaves the OleDb connection open. The page shows an alert and moves on without releasing it. Repeated failures can drain the connection pool or lock the Access database. Each error path should close the connection it opened.

In member_app_WebMoneyManage, the first block has two catch handlers, one for OleDbException and one for Exception. Both only write an alert script that carries the error message. The later block has a single Exception handler that does the same thing. None of them closes myConnection, so when a command throws, the connection stays open until garbage collection gets to it. Sibling pages follow the same pattern. The WebMoneyManPW page already closed the connection in one catch, but it did so without a null check.

I'll close the connection at the top of each catch, guarded by `if (myConnection != null)`. The guard matters because the exception may come from constructing or opening the connection itself, before the variable is assigned. A try/finally or a using block would be tidier. I'm keeping to the existing catch structure so the success path and the alert text stay exactly as they are. That avoids working out whether the success path already closes the connection or still needs it after the try, which needs a look before anyone moves closing into a finally. Calling Close on a connection that is already closed is harmless. The other pages get the same treatment.

A test should force a query failure and then check that the connection's state is Closed and that the alert text is unchanged.